The prerequisite check form has a timer field still called `timer1`, the designer's default name. It drives the one-second poll that re-runs the prerequisite check after the user clicks one of the download links. The name gives no hint of that job, and it sits right next to `startupTimer`, so anyone reading the form has to trace the link handlers to work out which timer does what. Please give the field a name that says it is the recheck poll. Behaviour must stay exactly the same, and the tests that reach the field by name must keep passing.

Right now the form holds two Windows Forms timers. `startupTimer` is wired to `HandleStartupTimerOnTick`. `timer1` has an `Interval` of 1000 and is wired to `HandleTimerOnTick`. Three link handlers start `timer1` before handing the link data to `Process.Start`: the general link, the codec link and the AMD link. In the tick path, `timer1` is stopped once `m_CheckResult` differs from the fresh result. At that point `m_After_Sec` is reset and `ShowPrerequisiteCheckResult` redraws the form. The Cancel handler also stops `timer1` before `Application.Exit`. So the timer has exactly one role, re-polling after the user goes off to fix something. The name `timer1` hides that role.

I'm choosing `recheckTimer`. It matches the existing `startupTimer` naming and describes what happens on each tick. I considered renaming `HandleTimerOnTick` to match. I'm leaving it alone because the change stays small, and the handler name is generic without being misleading. I'm also not restructuring the polling logic or merging the two timers. Either would change behaviour, and the goal here is clarity only.

The rename has to reach every reference. That means the field declaration, the construction in `InitializeComponent` with `this.components`, the designer comment header above the property block, the `Interval` and `Tick` wiring, the three `Start` calls and the two `Stop` calls. The file has designer-style layout, so a matching `.resx` or designer entry keyed on `timer1` probably needs a look. A Timer usually has a tray-location entry there, and a stale key is harmless but untidy.

The important edge case is outside the compiler's reach. The tests read private fields by string through a `Field<T>(form, name)` helper. The compiler catches any missed reference inside this file. It cannot catch a stale string in the tests, which would only fail at runtime when the reflection lookup misses. So I'm updating the test file together with this one. Three places use the name: the Cancel test that asserts the timer is disabled, the theory checking which links enable rechecking, and `RecheckRedrawsAndStopsOnlyWhenResultChanges`, which grabs the timer to pump until it stops or `m_After_Sec` advances. A search of the project for any other `"timer1"` string is worth doing as well.

No new tests are needed, because behaviour is unchanged. The existing tests already cover what matters. Cancel leaves the recheck timer disabled. Each relevant link enables it. A changed result stops it and redraws the form, while an unchanged result keeps it running. If those tests pass under the new field name, the rename is complete and nothing changed behaviour.